When downloading cancelled or error invoices by date range, the code runs a fallback if the first search finds nothing. Today that fallback repeats the same live query, so invoices that exist only on the destination server's yearly archive tables are never found and never downloaded. The fallback should search the archive, as the number-based search already does. Completed and cancelled invoices searched by creation or issue date should then be found there. Without this, users get incomplete downloads for older periods with no warning.

In the date-range download path, the cancelled branch calls GetListInvoiceOneToDateCreaterBuyerTaxCodeHuy or GetListInvoiceOneToDateCreaterHuy. When that returns nothing, it calls the very same method again with the same arguments, and a comment even says so. The fallback can therefore never return anything new. The same mistake probably affects the error list, which falls back to GetListInvoiceOneToDateCreaterLoi. I want every one of these fallbacks to call the variant that searches the destination server. That is the pattern the number-based search already follows with GetListInvoiceOneToNumberHoanTatAtServerDestinationHoanTat: it tries the yearly archive tables from the newest year that has rows and goes no further back than 2021.

The date-based archive lookups can filter on a different date column than the live query. I expect the cancelled-export lookup to use the issued date rather than the created date, so the test fixture needs to set InvoiceIssuedDate. I will give it the same value as DateCreate so that both kinds of date query see the same row. Any other caller that still falls back to the same live method needs a look.

The existing archive test is where I pin this down. I add a second row to last year's table, invoice 5 with adjustment type 7, which is probably how a cancelled invoice is marked. The number-range assertions stay unchanged and must still pass, since 5 lies outside the range 1 to 3. Then I query a single day, 2026-03-10, as both start and end. The completed date search should return only invoice 1, and the cancelled export search should return only invoice 5. That checks that the two queries keep completed and cancelled rows apart and that a one-day range still includes rows created at 09:00.